The app-deals queue test only covers the last stretch of an item's life, from Installing to Installed. The Downloaded step is not run at all. That step sends the Download BI event and then starts the install through the host's RPC object. It was skipped because FileLogger3 needs WinRT ApplicationData, which does not exist on Linux. Now that the log folder can be set up for the whole test run, the test should drive an item through Downloaded as well. It should confirm that the install call goes out for the plugin's region and that the BI events come in order.

Right now the test puts an item in the queue, checks its display name, and then sets Installing and Installed. It checks that the item leaves the queue, that the only BI action is InstallSuccess, and that rpc.Calls is empty. A comment says the Downloaded step is traced but not run. The reason is that OnDownloadedGoInstall writes through FileLogger3, and that logger's start-up reaches WinRT ApplicationData. The module initializer that points MiscUtils' LocalDataPath at a temporary folder is moving into a test-wide setup class. Before, it sat inside the Part008 plugin helper. Since it runs before any test, the Downloaded path should now load on Linux. So I can drop the comment and run the real step. I don't want to stub out the logger.

Between adding the item and setting Installing, I'll set Status to Downloaded. Then I assert three things. rpc.Calls should hold exactly one entry, "Install:" plus plugin.webApiRegion, which shows the install goes through the host RPC object in the plugin's own region. The BI actions so far should be just Download. The item should still be in the queue, because being downloaded does not remove it.

The later asserts change to match. After Installed, the BI sequence is Download then InstallSuccess, in that order. rpc.Calls should hold a single entry, which shows that Installing and Installed trigger no second install call. The test name changes to say it covers a downloaded item being installed. One thing still needs a look: whether the install really runs synchronously with the status change, as these asserts assume.